Column sync turns records from one category into new records of another category using the configured column mappings, but no test covers that path. A silent regression could drop the copied values or lose the link back to the source record. I want a test that pins down how a single new source record comes out of the sync.

I mean to test `columnSync` as it stands, feeding it through `GETDATA` the way a host would: configurations from the existing `Gd` helper, `zentevioCrossProcessInit` off, and a list of `CooTransformColumnDTO` mappings. Two mappings send source columns 1 and 3 in category 4 to target columns 11 and 12 in category 6. The item patterns give column 1 the ordinary pTypeId 5 and column 3 the pTypeId 16. I infer that 16 is a reference-style type, so its target receives the source record's identity rather than a copied value. The source only carries a value ("fig") for column 1 and never sets an identity, so this also covers the case where the sync has to give the source a `server_identity` before it can refer to it.

The test should check five things. Exactly one record comes back, and it is in category 6. Column 11 reads "fig". Column 12 equals the source's `server_identity`. That identity is no longer `Guid.Empty`. Without the last check, two empty Guids would compare equal and the reference assertion would pass for the wrong reason. The sync target id 9 is just a parameter I pass. Nothing else needs to change, since this only adds coverage of existing behaviour.